The fifth purchasable character (OwnedCharacters slot 4) is still sold under the product ID "com.cydenex.uptoy.fennotro". It needs to be sold and unlocked under "com.cydenex.uptoy.mauricio" instead, so that the store listing and the in-game unlock refer to the same product.

In ShopScreenManager, character index 4 is granted in two places. One branch tests inAppID, probably the path for a fresh purchase. The other tests currentPurchase.InAppId, probably a restore or pending-purchase path. Both compare against "com.cydenex.uptoy.fennotro". IapManager keeps its own product list with the same string, and the manager only recognizes IDs it has registered. So the rename has to land in all three spots at once. If one is missed, the purchase completes but the character never unlocks.

I'm doing a plain string swap and not pulling the IDs into shared constants. That would be a larger refactor, and the neighboring branches use the same literal style. The list position in IapManager stays the same, so the itemsConsumable flags keep lining up. I should still check whether anything else mentions the old ID. A test should confirm that a purchase or restore of "com.cydenex.uptoy.mauricio" adds 4 to OwnedCharacters.